On Android, if the user dismisses the "update the existing contact?" Yes/No dialog without pressing a button (for example with back or by tapping outside), the awaiting task never finishes and the contact flow hangs. Dismissing the dialog should count as No so the flow can continue.

AskUserIfHeWantsToUpdateTheExistingContact resets optionSelectedItem, calls builder.Show() and discards the returned dialog. It then waits on the event from a pool thread via Task.Run. Only the Yes and No button handlers set the event. A cancel does neither, so the wait never ends, and the doc comment even admits that. The fix is to keep the dialog that builder.Show() returns and subscribe to its CancelEvent. The handler sets result to false and then sets optionSelectedItem. Writing result before Set matters, because the awaiting code reads result after the wait returns.

I could make the dialog non-cancelable instead, but that takes back-button dismissal away from the user. Treating cancel as No keeps the current behaviour for both buttons. It also makes the doc comment true.

A test should pin down that cancelling the dialog makes the task return false and does not hang.